The order model's InvoiceTypeString and BillTypeString refer to OrderMain.InvoiceType and OrderMain.BillType, and that name probably no longer resolves cleanly to the enum definitions now that an OrderMain entity is also in scope. The models should bind to the enums again, so the build succeeds and the strings come out as before.

Both getters cast an Enum.Parse result to a bare OrderMain.InvoiceType or OrderMain.BillType. They rely on whatever OrderMain the usings bring in. With both the entity and the enum holder named OrderMain, that lookup is probably ambiguous or picks the entity, which has no such nested enums. The sibling models for payment status, shipping method, status, rented for and pay method hit the same problem, so they need the same fix. I could add a using alias, the way the sequence service aliases OrderMain and Sequence to the entities. But in the models the enum is wanted, and an alias named OrderMain there would be confusing. Writing Enums.OrderMain works because the code sits inside ZendeVio.Core.Models, so Enums binds to ZendeVio.Core.Enums. It also reads the same as the existing Enums.OrderDetail references.

The runtime behaviour should not change. A defined value still gives its member name. An undefined EN_InvoiceType or EN_BillType still parses without throwing and prints its digits. A test should pin down three things: the project compiles, a known value maps to its name, and an out-of-range number comes back as the number string.